The label renderer refers to image fit mode and element rotation values by names the model enums do not define, so rendering code no longer builds. It needs to use the model's names, keeping today's image fitting and rotation behaviour, so sample labels render again.

In the renderer, ResolveFitMode returns an element's FitMode unless it is the "let the renderer decide" value. In that case it picks Contain or Stretch from KeepAspectRatio. DrawWithRotation calls the draw action straight on the rectangle when the element is unrotated, and otherwise applies a transform. Both tests compare against enum members spelled Auto and None. The model now defaults LabelElement.Rotation to ElementRotation.Rotate0, so the unrotated value is Rotate0, and the automatic fit value is probably Automatic. The old names no longer resolve.

I could add Auto and None as aliases inside the enums. But the XML format and the serializer round-trip test depend on those enums, and duplicate names would muddy what gets written. Renaming the two references keeps the logic identical. I still need to search the rest of the project for other uses of the old names.

A test should pin three things. An image whose fit mode is Automatic and whose KeepAspectRatio is set resolves to Contain. An element at Rotate0 draws unrotated. The sample label still renders at page size with its barcode band dark.